The invitation entry in the toolbox menu is keyed to the wrong roles. It appears for anyone holding an admin, group or cluster role in some group. But the invitation dialog lists groups where the user is a guest, editor or designer. So the menu can open a dialog with nothing to pick, or be missing for users who could invite. The menu should appear exactly when the dialog would have something to list. The contact-cache code also has to compile against the renamed null-or-empty conversion options.

In the toolbox's Menus method, the invitation menu is added when Groups.Instance.GetGroups returns any groups for Role.IsAdmin, Role.IsGroupUser or Role.IsClusterUser. That gate does not match the groups the invitation dialog offers, which are those where the user is a guest, editor or designer. The cause is simply that the condition names the wrong roles. I will check the same three roles the dialog uses (Role.Guest, Role.Editor, Role.Designer) and keep the structure of three GetGroups calls joined by "or", so the menu appears as soon as any one of them returns a group. I am not putting a separate "can invite" helper on the dialog for now. I also need to look at whether an admin-only user really should lose the menu; probably yes, if the dialog would list nothing for them. I will fix the comment above the check so it states the new rule.

The rest of the file snapshots the contact cache with UserCache.Values.ToArray under the Sync lock, in three places, using NullOrEmptyConversion.None. Across the codebase the conversion options are being consolidated. Call sites that kept the input as-is (None, LeaveEntire, Cast, IgnoreNull) move to NoConversion, and those that turned null into empty (CreateNew, YieldsEmpty) move to ToEmpty. For the cache snapshots, NoConversion is probably the same meaning as None. An empty cache should still give an empty array rather than null, but I will confirm that this is how NoConversion behaves.

A test should pin down the menu rule. A user whose only role is guest, editor or designer in some group gets the invitation menu. A user who has none of those three roles does not get it. The contacts lookup should return the same user list as before, both when served from the cache and when the cache is filled after a server call.